Some integer expressions in the Wii player post-processing code carry casts to int that do nothing, because the values are already ints. They add noise and may trigger redundant-cast warnings. They should go, and behavior must stay exactly the same.

In PostProcessWiiPlayer, the branch that writes the product name into srcData ends by returning (int)location. Since the method returns int and location can be returned directly, the cast is probably redundant, though I should confirm location's declared type. In SwapInt32, each half is the result of masking with 0xffff. SwapInt16 returns a short, which C# promotes to int before the & and the shift, so wrapping those terms in (int) changes nothing.

I'm keeping the (short) casts on v and on v >> 0x10. Those casts truncate to 16 bits before the swap, so they do real work. Only the outer int casts come out. The masks and shifts stay as they are, so the byte order is the same, including for negative inputs where sign extension is masked away. A quick check that SwapInt32 still reverses bytes for values like 0x12345678 and one with the high bit set would pin this down.